The OnGuard data manager code uses several different names for the same log severities. Across its partial class files, errors are logged under names such as ERROR_ERROR, LOG_TYPE_ERROR, LT_ERROR and FAILURE, and detail or progress messages under LOG_DETAIL, LOG_TYPE_INFO_VERBOSE, COMMS and UPDATE. This makes filtering by severity unreliable and invites new calls that use yet another spelling. Every call site should use one consistent set of severity levels, without changing the messages or what the code does when an error is logged.

In this file every failure path reports through RaiseLoggedEvent with LOG_TYPE.ERROR_ERROR. That covers a WMI connection scope that comes back Nothing, the general exception handler, the UpdateTimezones and UpdateTimezoneIntervals catch blocks, and both the error branch and the catch block of CheckForUpdatedPictures. The progress messages use LOG_TYPE.LOG_DETAIL. These are the Lnl_MultiMediaObject counter logged every 100 rows, and the picture-update list counter logged every 5000 rows plus its closing "Done" line. The sibling files for the same partial class use other spellings for the same ideas: LOG_TYPE_ERROR, LT_ERROR, FAILURE, LOG_TYPE_INFO_VERBOSE, LOG_TYPE_INFO_STANDARD, COMMS and UPDATE.

The cause is that the severity vocabulary has drifted. Each file picked whatever name was close to hand. Anything that filters or routes by severity has to know that several members mean "error", and there is no obvious right name when someone writes a new log call. I want one small set of levels: ERROR, VERBOSE, INFORMATION and DEBUG. Every call moves onto that set.

I could keep the old names as aliases of the new ones so that nothing has to move at once. That would leave the duplication in place, and the next caller would still have a choice of spellings. I would rather rewrite the call sites in every OnGuardDataManager file together. In this file the mapping is direct: ERROR_ERROR becomes ERROR and LOG_DETAIL becomes VERBOSE. The mapping is not mechanical across files, though. In a sibling file the fingerprint progress counter goes to INFORMATION, and the Lnl_MultimediaObject counters go to DEBUG. So I choose each level by what the old name meant at that site, not by a global search-and-replace. For this file's picture and multimedia progress lines I'm keeping them at the verbose tier, which matches how LOG_DETAIL was used.

The change must not touch behaviour beyond the level passed in. The message strings stay exactly as they are, including the sErr and GetExceptionText(ex, 25) parts. The Return False after a missing WMI scope stays, and bRet = False in the catch blocks stays. The conditions that throttle progress logging also stay: iCount Mod 100 = 0 AndAlso iCount > 0, and iCount Mod 5000 = 0 AndAlso iCount > 0. One sibling file refers to the enum as Logging.LOG_TYPE while this file uses plain LOG_TYPE. I assume both resolve to the same type, but that needs a quick check.

Other code has to follow. The LOG_TYPE enum definition has to offer the new members and probably drop the old ones. Otherwise stale names keep compiling and the drift comes back. The handler behind RaiseLoggedEvent, and any sink or threshold logic, probably switches on specific members and needs a look. So does anything that saves severity as a number in settings, because reordering the enum would change what those numbers mean. Any remaining callers elsewhere in the project that use the old names will fail to build once the old members are gone. That failure is useful for finding them.

Most of the protection comes from the compiler once the old names are removed. Beyond that, a test should capture RaiseLoggedEvent output on an exception path such as UpdateTimezones and assert it arrives as ERROR with the message prefix unchanged. Another should drive the picture-list loop past a multiple of 5000 and check that the progress line arrives as VERBOSE, and only at that boundary. If the logger filters by a minimum level, a test should confirm that VERBOSE lines are suppressed at the standard level and ERROR lines are not.